The scale ticket view model carries explicit casts that do nothing: a nullable-decimal cast on the clip count in the per-clip quantity split, and int casts around the decimal-place lookups for the price and quantity increments. Similar leftover casts clutter the bot order grid columns and the order row view model. They make the code harder to read and suggest conversions matter when they do not. The noise should go, and preview quantities, band ratios, average-price ratio and increments must come out exactly as they do now.

Today the individual clip quantity is computed as totalOrderQuantity divided by numberOfClips cast to decimal?. The division runs only when both values are present and numberOfClips is not zero. Per the comment, a total of 1000 over 25 clips gives 40. Because totalOrderQuantity is already a nullable decimal, C# lifts the division and converts the clip count to decimal? on its own, so the cast adds nothing. The result type, the null handling and the zero guard stay exactly as they are. Likewise, PriceIncrement and QuantityIncrement on each band item, and PriceIncrement on AveragePrice, take an int cast of NumberUtils.GetDecimals applied to IncrementsSizePrice or IncrementSizeDefault. If GetDecimals probably already returns int, those casts are redundant. I need to confirm its return type before dropping them, because otherwise the build fails or the rounding changes.

I am dropping the casts rather than adding helper conversions or changing property types. The aim is readability with no change in behaviour, and the same cleanup fits the other spots. In the grid metadata, order.Order apparently exposes SymbolSW, PositionSide and the other fields directly now, so the SWOrderAPIDTO downcasts, and the doc comment warning about InvalidCastException, can go. The row view model's observable factories also have needless casts to INotifyPropertyChanged and Func wrappers.

Tests should pin down the numbers that already appear in the comments. 1000 over 25 clips still gives 40 per clip, and zero or missing clips still yield no preview orders. The band QuantityRatio stays 0 when the total is zero or missing. The average-price ratio for bounds 101/99 and an average of 100.5 is still 0.25. The increment values should match the decimal counts of the configured increment sizes.